The regen-bonus assertion in this test rebuilds the mana regen label names by string concatenation and assumes exactly five of them. If the labels the test already tracks ever differ, the expected bonus silently diverges. It should derive the expectation from that same label list.

Right now the expected ManaRegenBonus is computed by summing over n from 1 to 5, looking up models["P" + n + "ManaRegen"] and adding n / 10 when that label is active. That hardcodes both the naming scheme and the count. The test probably already has a Regen sequence of those label names, so this assertion is a second, hand-built copy of the same data. If a label is renamed or one is added or dropped, the lookup either throws on a missing key or skips a label, and the expectation no longer matches what the game shows.

I'll iterate Regen with its index and give label i a bonus of (i + 1) / 10 when it is active, then sum. This relies on Regen being ordered so the first entry is worth 0.1, the second 0.2, and so on, which I still need to confirm where it is defined. The comparison precision of 4 stays, and the "none shown means zero" case still gives 0. Nothing outside this file needs to change.